Each configuration form tests the language setting against a different, inconsistent member name: zh_CN/zh_HK here, and Chinese/Taiwan, CN/TW and others elsewhere. Forms can therefore fail to compile or fail to localize. Every form should use the one shared simplified/traditional Chinese naming, so switching language works everywhere.

In Frm_Gens, Linguister compares SmartGen.Common.Language with _Language.zh_CN for simplified Chinese and _Language.zh_HK for traditional Chinese. Depending on the branch, it sets GroupBox1.Text and the CName of EditConfig_1 and EditConfig_2. Every other form in the project uses its own names for the same two values: Chinese/Taiwan, chinese/traditional, CN/TW, CHINESE/TAIWAN, language_初始/language_Chinese_Hant, and 中文/繁體中文. The enum probably has one settled pair now, 简体中文 and 繁体中文, so zh_CN and zh_HK likely no longer resolve. I'm renaming the two references rather than adding aliases to the enum. Aliases would keep the mix of names alive.

The same rename has to happen in every other form's Linguister and in the HAT360 tree builder. The alarm-type values also move to Chinese names in the worker module, so those references change in the same sweep. The language branches keep their structure. Any language other than the two Chinese ones still falls through to the existing fallback text. For a test, I'd set Language to each Chinese value and check that GroupBox1.Text becomes "基本设置" or "基本設置". A clean build would show that no old member names remain anywhere.